The test fixture sets the logger form's configPath and configFile, but its comment only says this mirrors what Save or Load leaves on Windows CE. It should explain why each test needs those values, so later test changes don't treat the setup as removable.

The constructor sets two values on frm_Logger through Ui.Set with typeof(frm_Logger): configPath to the test folder and configFile to "cfg". The current comment calls this the current config file, "as Save or Load leaves it on Windows CE". That describes the values but not why the tests depend on them. The real reason is that Start writes the file options beside the current config file. Because Ui.Set targets the type, these are probably static fields, so values would carry over from one test to the next unless each test sets its own.

I'll only reword the comment. The values stay as they are. Nearby tests, such as the Modify test, now load their own CSV and check that file instead of cfg.csv, so the comment should say that each test names its own file, the same way Save or Load would. No assertion depends on the comment.